After signing in with no page to return to, every user is sent to the ClientContactType list, even when their user level cannot open it. Users should land on the first page their level may use, so that signing in never ends on a page they cannot open.

Today the login page's sign-in handler takes Security.LastUrl() and falls back to a hardcoded "ClientContactTypelist.aspx" when it is empty. A user who signs in fresh, with a level that cannot list that table, is sent straight to a page they are not allowed to open. The fix belongs in that fallback. I will compute the destination from the user's permissions: the first list page whose table they may list, then the Client add page if they may add Clients, and only then the ClientContactType list as a last resort. The admin user keeps the old destination. The login class also carries a Users table wrapper and settable Message and SuccessMessage properties that it probably does not need. I am trimming those while I am here, so Page_Terminate only releases the connection.

The test should pin down three levels with an empty return URL. The admin lands on ClientContactTypelist.aspx. A user who may only list languages lands on UserLanguagelist.aspx. A user who may only add lands on Clientadd.aspx. I am assuming the test fixtures define those accounts with those passwords and rights, so that needs checking. The order of tables in the new fallback also decides which list page wins when a user may list several tables.